After the player gets hurt, the hurt overlay shows correctly the first time. Later hurts do not get their proper display time: the next hurt's overlay vanishes early or behaves wrongly. Each hurt should show the overlay for its full duration, just as the first one does.

In UIManager's update path, when isHurt is true it starts the ManHurt coroutine, but it never clears the flag there. While the flag stays set, every frame can start another ManHurt. These overlapping coroutines probably fight over when Canvas/Hurt appears and hides, so a later hurt does not get its own full time. The simplest fix is to reset isHurt to false just before StartCoroutine(ManHurt()). That makes each hurt event start exactly one coroutine. I prefer this to guarding inside ManHurt or tracking a running-coroutine handle, because the flag is meant to be a one-shot trigger anyway.

For the test, I extend the night test. After the alarm, it clicks FixAll and waits 3 so the first overlay is gone. Then it waits up to 40 seconds for a new Canvas/Hurt to appear. After 1.2 seconds it asserts the overlay is still there, which shows the second hurt lasts its own duration.